When a user opens the MDBA form and later opens the land-mobile (MT) form, or goes the other way, data from the first form stays in memory. It can then leak into the new form or into exported files. Each form should start from a fully empty state, whichever form was used before.

Right now the MDBA button calls only Persistencia.LimpiarMdba and then sets mdba true and mt false. The land-mobile button calls only Persistencia.LimpiarMt and flips the flags the other way. The comment says the new form starts empty, but each button clears only its own half of Persistencia. Lists filled by the other form survive the switch. Anything that reads Persistencia without checking the flags first could then pick up stale entries. I'd rather not trust every reader to check the flags, so both buttons should clear both stores before creating the window.

The fix is to call both LimpiarMdba and LimpiarMt in each handler, ahead of setting the flags. The two calls clear separate stores, so their order probably doesn't matter, but I still need to check that neither one resets the other's lists or flags in a way that changes the result.

A test should fill some MT data, open MDBA, and assert the MT lists are empty. It should also do the reverse.